The UI test harness can't yet check the bulk forms that fill one PDF per selected policy. Those forms run a background worker behind a loading dialog, and each test starts with PDFs from earlier tests still in the Temp folder. Tests should see only the files they produced themselves.

Right now Start only creates the VisualLic.Temp folder. Files from earlier tests stay there, so a test that counts the filled PDFs would pick up stale ones. Deleting the folder recursively when it exists, then recreating it, gives each test a clean slate. Start also shows the main form without a synchronization context. The bulk forms probably use a background worker whose progress and completion callbacks are marshalled through the current context. Without a WindowsFormsSynchronizationContext those callbacks would land on a thread-pool thread instead of the UI thread that pumps DoEvents. So I install one, as Application.Run would.

The Tick timer answers the topmost visible modal dialog. The loading dialog the worker shows is modal too, so Tick would try to handle it as if it were a prompt. Skipping dialogs of type Loading lets the worker close it on its own. A test should tick two policies for Form 3264, process, and expect exactly two PDFs in Temp, with the first named after its policy and holding that PolicyNo.